The line-intersection checks in CommonMethod report no intersection whenever the first line's begin X equals the second line's begin X and their end Y values match. Many such pairs do cross. Both intersection routines should find these crossings and return the point.

Both routines start with a guard that returns false in three cases: both lines are vertical, both are horizontal, or b.X == bb.X together with e.Y == ee.Y. The comment explains the first two. Each would otherwise compute zero over zero. The third case has no such reason. Two lines can share a begin X and an end Y and still have different slopes, so they intersect, yet the guard drops them. I am removing only that third clause, in both routines, and rewording the comment so it describes the two remaining cases. I am not adding a replacement check. Nothing in the condition shows it stopped a division by zero, and the vertical-first-line branch that follows still handles the single-vertical case.

One edge case still needs a look. Lines that are parallel but slanted, and lines that overlap, were covered by the dropped clause whenever they shared a begin X and an end Y. Those pairs now reach the later slope arithmetic instead of returning false at the guard. Tests should use a non-parallel pair with equal begin X and equal end Y and assert true plus the correct point. They should also confirm that two vertical lines and two horizontal lines still return false.